Opening a card file should only ever produce the card classes and the list they are kept in. Today the reader builds whatever type the file names. Any other type should be refused with a clear error, and older version 0 files must keep loading.

Today Vers0ToVers1Bind maps the card class onto ClsCards in this assembly. For every other name it hands back whatever Type.GetType resolves from the name and assembly string in the file. That binder seems to have been for version 0 files only. The form that opens card files creates a BinaryFormatter with no binder at all, so any type the stream names is built. I am attaching the binder there for every read and letting it decide what may come through.

Besides the card class, the serialized SortedList<uint, string> also names its key and value collection types and the default uint comparer. Those nested generic types are awkward to name by string. So I get them from a throwaway list and from Comparer<uint>.Default and compare them against the type that was resolved. That is sturdier than matching type-name strings.

Anything else, including a name that does not resolve and comes back null, raises a SerializationException saying the card file holds no such type. Whether the form's existing catch shows that message well still needs a look.

Tests should check three things. A current file and a version 0 file both load. A stream naming any other type fails with SerializationException.